The SQL Server repositories in the WMS module carry a lot of noise in their query code. Filter lambdas cast entity properties to nullable types before comparing them, and enum values are written with their full namespace inline, such as SysaTro.Module.Wms.Domain.EnumCommon.TakeUpType.WholeBin. This makes the stock and allocation queries hard to read and review. The queries should read plainly, with no redundant casts and short enum names. Every filter, join and ordering must stay exactly as it is, because any change in results would affect allocation and inventory lookups.

The stock lookup builds its select with forUpdate: true. It then applies WhereNotNull filters on WhseId, AreaId, ZoneId, LocId and Lot. Each of these comparisons except Lot first casts the entity property to int? or long? before comparing it with the nullable model value. The QcFlag check and the AppendAllocate branch of WhereIf spell out SysaTro.Module.Wms.Domain.EnumCommon in full for QcFlag and TakeUpType. The casts are redundant. Comparing a non-nullable entity property with a nullable model value already lifts to nullable in C#, and the compiler emits the conversion node in the expression tree by itself. So the translated SQL should probably be the same. I still want to confirm that the ORM translator handles the implicitly lifted comparison the same way it handled the explicit cast.

To shorten the enum references, the file needs the EnumCommon namespace in scope, so I'll add the using directive if it is missing. I also need to check one name clash. model.QcFlag is a property, but a bare QcFlag inside the repository must resolve to the enum type. It would not if the class or a base class exposes a member called QcFlag. The same check applies to TakeUpType. I'm doing this as a tidy-up across the sibling repositories, not leaving it to one file, so the style stays consistent. That covers the inventory query's ZoneId cast, the (QueryModel) casts around paging and export, the Domain.Location.LocationEntity join, the EnumEnabled reference and the Enabled comparison.

A test should pin down that results do not change. Filtering by each of warehouse, area, zone and location returns the same rows as before. A null filter still adds no condition. QcFlag.All still skips the QcFlag filter. AppendAllocate true still matches both WholeBin and WholeLane, and false still matches WholeBin only.